When the dynamic query in PerformActionMultiple fails, the error is e-mailed and then swallowed. The caller gets an empty CEEditorTempUserFilterValues collection, which looks the same as a query that matched nothing. A failure should reach the caller as an exception, and the alert e-mail should still be sent.

Today PerformActionMultiple runs the caller-built text query only when the action is an IQueryAction for this entity. If that query throws, the catch block e-mails ex.ToString() and queryAction.ToSQL() as HTML through CUtils.SendEmail. It then falls through to return an empty collection. That is the cause: a real database error and a genuine empty result can't be told apart. I'll keep the e-mail and add a bare `throw;` after it. A bare rethrow keeps the original stack trace, which wrapping or `throw ex` would lose. The same change is going into the sibling generated data-access classes, so the behaviour stays consistent across them.

Non-query actions still return an empty collection. The summary comment needs updating to say that failures are mailed and rethrown. One edge case: if SendEmail itself throws, that exception replaces the query error. That risk already exists today. Callers that relied on getting an empty result may need a look. A test should check that a failing query both sends the mail and propagates the original exception, and that a non-query action still returns an empty collection.